Clean up small bits of clutter in the side-scroller's level setup and results code. There is a stray double semicolon, a bool array that is read but never used, and a one-use temporary string. Behavior must not change, and the code should read plainly.

In SideScroller, the setup code reads the per-level best depth into Depth2, and that statement ends with a doubled semicolon. It also fetches the "GiftNew" bool array into tempGiftNew, but nothing in the gift logic after it reads that variable. The gift decision only compares availableStarCount with availableRequirementCount. Later, the failure branch puts "Try Again!" into a local called name and then passes it to ShowResults. That local adds nothing, and the name is easy to confuse with a component's name. So I'll pass the literal to ShowResults directly, drop the extra semicolon, and remove the unused GetBoolArray call.

The one thing to confirm is that reading "GiftNew" has no side effect the code relies on, such as creating a missing key. I should check LevelSelectFunctions.GetBoolArray before removing the call. In the same pass, the LevelSelect scripts keep a throwaway local for PlayerPrefManager.Instance, which I'll inline. A quick play-through should show unchanged results text, depth values and gift handling.